Main menu icons that do not ship with the app come up blank: the menu always assumes a bundled image exists under the icon's file name. When an icon is not bundled, the menu should show the server's image, so every menu entry keeps a visible icon.

Today the menu strips "/App/Images/MainMenu/" and every dash from MenuIconURL to get a bundled file name. It then checks `ImageSource.FromFile(url) != null`. That only builds an image source; it probably never returns null for a non-empty name, so the bundled branch always wins. Icons the app does not carry end up pointing at a file that is not there. No check in shared code can really tell whether a file ships, because each platform stores images its own way; Android keeps them as drawables named without the extension. So I'll put the check behind a small per-platform service, resolved through DependencyService, and let the shared menu fall back to the server URL when the answer is no. Other platforms need their own implementation, which I still need to look at.

In the test harness no icon is bundled, so every icon now comes from the server, and its name is the URL's last segment, dash included. The test steps that tap icons must switch from names like "menupremium.png" to "menu-premium.png", here and in the content tests. One test should also pin the full server image URL on the main menu screen.